Selecting and updating with a model only partly works today. Select with a freshly created model, such as `Select(new User())`, should return every row, the way `Select(null)` does. Instead, the non-nullable value-type properties (Id, UserStatus, IsDel and so on) turn into conditions like Id=0, so nothing comes back. Update has the opposite problem: every int or bool the caller never set is written as 0 or false, which wipes stored values such as UserFrom. Properties left at their default should count as not set, in both the EFToSQL front end and the EF context.

Right now `PrepareSQL<T>` walks the mapped properties and skips only those whose value is null. A non-nullable value type is never null, so every int and bool on the model always produces a column or condition. For SELECT, the code appends "\r\n WHERE " without condition, then joins whatever conditions come back. A `new User()` therefore becomes WHERE Id=@Id and UserStatus=@UserStatus and ..., all bound to zeros and false, and it matches nothing. If a model somehow gave no conditions at all, the text would end in a bare "WHERE ", which the database rejects. UPDATE's SET list has the same root cause. Any value-type column the caller didn't touch gets overwritten with its default.

The cause is that "not set" is modelled only as null, and a new model cannot leave a value type unset. I want to treat a value type that still holds its default as unset. I don't want that everywhere, though. INSERT has to keep writing those columns: a row inserted with UserFrom 0 should store 0, and the identity column is already excluded from it. So I'm adding an optional `skipDefault` parameter that defaults to false, and passing true only from the SELECT, UPDATE-SET and DELETE call sites. The parameterless INSERT path then behaves exactly as before.

I could have made the value-typed properties on the entities Nullable instead, but that pushes the burden onto every model and doesn't fix existing ones. A per-type list of "ignore" values would be brittle. Comparing against `Activator.CreateInstance(property.PropertyType)` gives the right default for any value type, and I need the `PropertyInfo` anyway, so I keep it rather than calling `GetProperty` twice. The Nullable edge case works out by itself. For an `int?` property, `PropertyType` is a value type, but `CreateInstance` returns null. A boxed 0 compared with null is false, so a Nullable explicitly set to 0 still counts as a condition. That's the escape hatch for callers who really want to filter on zero.

With defaults skipped, an empty model legitimately yields zero conditions. So SELECT must append WHERE only when the condition list is non-empty, and then an empty model selects every row, matching `Select(null)`. DELETE still appends WHERE unconditionally. With skipDefault, an empty model there now yields an empty condition list, and what that path should do still needs a look. UPDATE's WHERE comes from the primary key and is left as it is.

The EF-side `ProvieParameter` and `SelectSQL` have the same logic and the same flaw. They need the identical parameter, check and conditional WHERE, so both front ends stay consistent. The UPDATE SET call there passes true as well.

For tests, the fixture row should insert a non-zero UserFrom, such as 5, and the name-reading helper should include UserFrom. Then an update that never sets UserFrom can be seen to keep 5, and an untouched neighbouring row stays intact. Insert expectations gain a trailing 0, since insert still writes defaults. Select with `new User()` should contain a known row. Select with only `Id` set should return exactly that single row, which proves a set value-type property still filters.